The live quiz countdown shows the wrong time when the next quiz is an hour or more away. The server can send a start time several hours out, but the "Starts in: mm:ss" text drops the hours. A quiz two hours off looks like it starts in a few minutes. The countdown can also stall or misbehave when it lands exactly on the hour. The label should show the true remaining time, with the minutes counting the whole hours.

The countdown builds its text from `timeSpan.Minutes` and `timeSpan.Seconds`. `Minutes` is only the minute part of the span, from 0 to 59, so any whole hours vanish. A wait of 2 hours and 5 minutes prints as "05:00". The end test has a similar flaw. It checks `Minutes == 0 && Seconds == 0`, so at exactly one hour left it calls `GetTimeData()` and returns false, as though time had run out. Once the span passes zero it goes negative, and that test may never match at all. I could add an hours field and print "hh:mm:ss". But the comment expects a two-part "Starts in: mm:ss" shape. So I'll keep that shape and use `(int)timeSpan.TotalMinutes` for the first part, which puts 2 hours at "120:00".

The four padding branches stay as they are. They just read from the new `minutes` value, so anything under 10 still gets a leading zero, and larger values print in full. The end check becomes `timeSpan <= TimeSpan.Zero`. That catches the exact zero and any overshoot, and it stops the false trigger on whole hours.

The doc comment should give the hours example. The test should start a quiz with the open period short and the closed period long. Then it should parse the number before the colon in "Quiz Starts in: " and assert it is at least 60. That proves the hours are counted in the minutes.